The requirement grid's setup code attaches its event handlers and property-change listeners every time it runs against a XamGrid, and nothing ever takes them off. When the same grid is set up more than once, the handlers stack up and fire several times for one event. The property-descriptor listeners also keep the grid and this component alive after the grid leaves the visual tree, which leaks memory. Setup should be safe to repeat, each handler should fire once per event, and the listeners should be released when the grid is unloaded.

Right now the setup method wires the xamGrid with plain += on ActiveCellChanged, PreviewMouseDoubleClick and PreviewKeyDown (the last one to XamGridKeyboardNavigationExtension.FlatXamGridOnKeyDown). It also calls AddValueChanged through DependencyPropertyDescriptor for IsGroupingBarVisibleProperty, IsFilterBarVisibleProperty and IsHeaderVisibleProperty. Templates and loaded-style hooks can run this code again for the same grid, and then every handler is attached twice. That shows up as double handling of key presses and double clicks. The worse part is AddValueChanged: DependencyPropertyDescriptor keeps a strong reference from a static table to the handler. That pins `this` and the grid until RemoveValueChanged is called, and at the moment it never is.

For the events I'll remove each handler just before adding it. Removing a handler that isn't attached does nothing, so the first run behaves as it does now and any later run ends with exactly one subscription. Each descriptor gets the same treatment: RemoveValueChanged, then AddValueChanged, keeping the existing null-conditional style, and inside the existing null check for headerVisible. I'm not touching customGridColumnAdministrator.ColumnAdded here. Its lifetime probably belongs to the administrator, which may be created fresh each time, but that needs a look before I change it.

For the leak I'll handle the grid's Unloaded event, subscribed with the same remove-then-add guard. The handler casts the sender to XamGrid, returns early if the cast fails, and calls RemoveValueChanged for all three descriptors. I'm leaving the ordinary CLR event subscriptions in place on unload. They only point from the grid to this object or to a static method, so they don't keep anything alive once the grid is collected. Also, WPF can raise Unloaded and then Loaded again when a grid is re-parented or a tab is switched. If that happens and setup doesn't run again, the bar-visibility listeners stay detached. That case needs checking against where this setup is called from. The alternative, a weak-event manager, would be more plumbing than this fix needs.

A test should show that running setup twice on one grid still gives a single invocation for an ActiveCellChanged or PreviewKeyDown and a single callback when IsGroupingBarVisible changes. It should also confirm that after Unloaded, changing IsFilterBarVisible or IsHeaderVisible no longer reaches this component's handlers. A WeakReference check after unload and a forced GC would pin down the leak.